Code that initializes or compares a CYSAREX.Data.Contants.enDataProxyError value uses a different member name in nearly every file to mean "no error": enNone, Success, NOError, DBNoError, dpeNone, OK, and others. The enum should have one agreed "no error" member that every caller uses, so checks against it stay consistent.

In this file, both methods seed eDataProxyError with enDataProxyError.enNone, together with iDataProxyRuleID = 0, an empty sDataProxyErrMsg and iEngineID = 0, before the data proxy call. Other files do the same job with Success, Succeed, NoError, Err_None, DP_NO_ERROR, undefine, 成功 and more. Some of these appear in equality checks, such as the != test in the calculator code and the == test before criteria are saved. If these names are separate members, or do not all map to the same value, a successful call can look like a failure. I'm collapsing all of them to a single member, None, and not adding aliases, because aliases would let the spread come back.

Here the change is only the initializer, so behaviour stays as it is as long as None has the value enNone had. That value still needs a check in the enum. Every other reference across the project needs the same rename, or the build breaks. A test should show that a successful proxy call reports None and that the comparisons treat it as success.